Ids from IdGenerater.GenerateId carry no trace of the process that made them. SendDist and Push locate a player's server from the top 16 bits of the player id, so routing fails. Each generated id should carry its process's app id there, and ids should keep increasing.

Today GenerateId just increments a counter that starts at the seconds since 1500000000 shifted left by 20. Nothing in it identifies the process, so RadixHelper.AppId reads meaningless bits from the top 16 and routes to the wrong server. I'll give IdGenerater a static AppId, set from the parsed options where Options is assigned. GenerateId then becomes AppId shifted left by 48 plus the incremented counter. I'm not building the id through some instance or config lookup, because the generator is static and is called everywhere.

The counter now keeps only 48 bits below the app id. I shrink the time shift from 20 to 16 so the starting value stays well inside that range and doesn't spill into the app id bits. Ids still grow within a process, and they grow across restarts of the same app id. The test starts the app with appId 7, then checks that AppId() of a generated id is 7 and that the next id is larger.